Several structure editors lose or break data on a plain open-and-OK. Multi-value cells (telephones, emails, websites, other titles) come back altered. A customer without a billing address, or stock characteristics with codes but no values, fail to open. A payment line's description is dropped when the dialog closes. A tax point date typed as "2026-12-5" is ignored because only strict "yyyy-MM-dd" text is read. Opening a record and pressing OK without edits should return exactly what went in, and ordinary date text should be accepted. Otherwise imported files get silently corrupted.

The grid setters here push structures into DataGridView rows, and the matching readers rebuild the objects when the user presses OK. Several paths break that round trip. In the contact-information setter, Telephone, Email and Website arrays go into a single cell with string.Join(", ", ...). OtherTitles in the person-name setter is handled the same way. The reader probably splits on a bare comma, so every item after the first comes back with a leading space. That means "222" returns as " 222". Joining with "," makes the text the exact inverse of the split. It is also safer than trimming on read, which would quietly change values that really do start with a space. I still need to check that each reader splits on "," and not on ", ".

The customer-info setter reads ici.BillingAddress.City with no null check. A customer imported without address columns has no BillingAddress, so the editor throws before it opens. I'll guard the two cell assignments and leave the cell empty. Then the child editor can still add an address, which is what the new test does. The stock-characteristics setter has the same weakness. It reads StockCharacteristic.Length and StockCharacteristicValue.Length directly, so a file with codes and no values crashes it. Using ?.Length in each comparison handles this: a lifted comparison against null is false. A missing array then counts as zero length and gets padded with "". That keeps the existing rule that the shorter array is padded, and I'll extend the comment to say "missing" too.

In the payment-line reader, every column is copied back except Description. A description shown in the grid is lost on OK, even when nothing was edited. I'll read the Description cell next to the others and assign qt.Description when it is not null.

The tax point date reader only accepts text of exactly 10 characters. It parses year, month and day by position, so "2026-12-5" is silently dropped. Writing a looser positional parser would just add more special cases. I'll use DateTime.TryParse instead and assign the date only when it succeeds, so text that is not a date still leaves the date unset. One caveat: TryParse follows the current culture. ISO-style text parses everywhere, but an ambiguous local format could be read differently on another machine. That is probably acceptable for text the user types. If the cell can hold a DateTime object, its ToString output is now parsed back instead of being rejected by the length check.

Some things I'm not changing. The fax cell is a single value and needs no join. The null-array checks on the contact arrays are already there. The payment reader may have other fields that also go unread. I'll only fix Description here, but those fields are worth a look.

Tests should pin each of these. An invoice line edited with "2026-12-5" should come back with TaxPointDate 5 December 2026. A payment line with a description and no tax point date should come back without one but keep the description. A contact with two telephones and two emails, and a person with two other titles, should return identical arrays after OK. A customer with no billing address should open, accept a city and country added in the child editor, and return them. Stock characteristics with codes and no values should open and come back.